The stats-loading code has collected clutter that makes it harder to read and maintain. There are unused local variables, including one that builds an object nobody uses. Some comparisons are wrapped in redundant "? true : false". There are stray double semicolons, and method parameters are only copied into differently named locals. The grid code also checks focus against a bare Int32.MinValue instead of the grid's named invalid-row-handle constant. Please tidy this up. Loading, joining, change detection and focus handling must behave exactly as before. This is a readability cleanup only.

Join takes destination and source by ref and immediately copies them into destination_table and source_table. The body only ever uses those copies. It also declares linked_column_in_others_files and never fills or reads it. If I rename the parameters to destination_table and source_table, the body compiles unchanged and the copies go away. That matters less than it looks, because DataTable is a reference type and the method never reassigns either name. Callers pass arguments by position with ref, so the rename should not break them, but I'll still grep for any named-argument calls.

The row-changed handler computes is_value_change with ternaries that return true or false from an expression that is already bool. I drop the ternaries. In the fallback branch the (object) cast is redundant because the DataRow indexer already returns object. Removing it keeps the same reference comparison that the comment above describes, so behaviour is identical. I am not touching comparison semantics here.

In the row-filling code, indxIsInteger is computed in two places and never used, so both can go. The ClassResearch instance needs more care, because deleting it removes a constructor call. Before I drop it I have to check that ClassResearch's constructor has no side effects on this Stats object, such as registering handlers or mutating state. If it only initialises its own fields, removing it is safe. In the ResearchPoints case, AddDestinationField currently receives (string)fields[celli]["Caption"]. I want to pass the existing fieldname local instead, but only after confirming that fieldname is read from that same Caption cell for celli. If it is derived some other way, such as being trimmed or taken from the header, the two could differ, and this would no longer be a pure cleanup.

In the form code, a closure variable is declared as null and assigned inline inside synch_context.Send, but nothing reads it afterwards. Passing the lambda directly is equivalent. The two focused_row checks compare against Int32.MinValue. The comment there says this is the grid's invalid row handle, so using GridControl.InvalidRowHandle states the intent directly. I need to confirm that the constant is exactly Int32.MinValue in the grid library in use, otherwise the checks change meaning. The double semicolons in both files are empty statements and can go without any effect.

Nothing here should change observable behaviour, so tests should pin existing behaviour down. Loading a stats set should produce the same tables, joins and ResearchPoints destination fields as before. Editing an int, a string or another cell type should set is_value_change the same way it does now. Opening the linker and edit forms with and without a focused row should still populate or skip the filtered views as they do today.